When the player leaves the world map and comes back to it, the skit waiting there is not offered or played properly. Counts left over from the first visit carry into the reloaded scene, so the map does not point at its own freshly woken skit. A second visit should offer that map's skit, play it, record it as played, and then offer nothing more, with no errors.

On a level load, loadingScreen already zeroes its static bookkeeping, worldMapNode.numNodes and mapLocation.numLocations, so each new scene builds its map state from scratch. skit keeps its own statics, numSkitsAvailable and currentSkit, and these are probably filled in as skits wake up. Nothing clears them between scenes. On a return to the map they still hold values from the first visit, and the new skit is added on top of them. SkitAvailable and GetSkit then likely hand back the old, destroyed skit or the wrong index instead of the one that just woke. The fix that fits the code is to zero both statics in the same place the node and location counters are reset. Patching skit itself to detect stale entries would be messier, and it would not match how the other counters are handled.

For the test, I build a skit that needs no conditions, unlocks, characters or facts, and let one frame pass. I hook sceneLoaded so a fresh skit with the same name wakes on reload, as it would in the real scene. Then I load abbolMap and settle. The test should check that SkitAvailable returns the new instance, not the old one. It should also check that playing it saves "played" under its key, that nothing is offered afterwards, and that StandIn.errors stays empty.